Loading a base with more than 255 records gives a wrong size, and the table positions that depend on it are probably wrong too. The count appears to wrap around. Loading should report the true record count for large bases. When a base file fails to load, its connection should not stay open.

The record count lives in a field `size` of type `byte`, and `SizeBase` exposes it as a `byte`. A base with 300 records cannot be counted in a byte. In C# the arithmetic probably wraps silently, so callers get a small wrong number. `Position` is already an `int[,]`, so positions that take their values from `size` are probably off as well. The fix is to widen `size` and `SizeBase` to `int`. Callers that store `SizeBase` in a byte variable still need a look. The loop index over `SoursData` can stay a `byte`, because it counts files, not records.

In the same loop, the `OleDbConnection` is declared inside the `try`, so the empty `catch` cannot reach it. A failed open or read leaves the connection unclosed. I am moving the declaration above the `try` and closing the connection in the `catch`. Creating the object only builds a connection string, and calling `Close` on a connection that never opened is harmless. I am keeping the existing success path as it is rather than rewriting the loop around `using`, but I still need to check that it closes the connection. A test should load a generated base with 300 records and check that `SizeBase` and `Position[1, 0]` both equal 300. It should also check that a missing file still leaves `FindAnyBase` false.